The friend search scene refers to the locally stored user status record by its bare name. That name no longer points clearly at the Web API record type. The scene should keep reading the same stored status list so that search and its own-ID check keep working.

FriendSearchSceneController reads U_STATUS through LocalDataController.GetData in two places. The first is during setup, where the result goes into friendSearchView.uStatus. The second is in the search handler, where the list's first entry supplies the player's own ID and the input is treated as empty once half-width and full-width spaces are removed. The bare name U_STATUS is probably ambiguous now, or fails to resolve, because the record types sit under BrireFen.WebApi. PresentModel, MissionModel and LimitOverDialogComponent are getting the same treatment for their L_ and U_ record types.

I could add a using directive instead. But if another U_STATUS is visible, the directive alone would still leave the name ambiguous. Writing BrireFen.WebApi.U_STATUS at each use settles it without touching anything else in the file. The search logic itself stays as it is. I still need to check that the declared type of friendSearchView.uStatus names the same qualified type, so the assignment compiles. A test should confirm that the scene builds and that search still rejects whitespace-only input and the player's own ID.